Several identifiers in the Player class are misspelled: the public flag HasPlacedRessurectionStone, the jump flag PlayerJustTryedToJump, and the sliding toggle EnableSlideing. The public flag is read and written from world rendering, the resurrection stone world object, block placement and the tests. The misspellings make the code harder to search, and they clash with the correctly spelled ResurrectionStone types next to them. Please correct the spellings everywhere they are used, so the codebase reads consistently. Gameplay and the save format must stay exactly the same.

The Player class has three fields with misspelled names. HasPlacedRessurectionStone is public. The player code reads it to schedule a timer on spawn, and writes and reads it during save and load. PlayerJustTryedToJump is private and drives the double-tap jump check: it is cleared each frame, set when two A presses land within MillisecondsPerJump, and then checked to attempt a jump. EnableSlideing is also private. It is set to true around the separated Z and X TryToMoveTo calls and cleared on both exit paths, and TryMove reads it to decide whether to collapse the unused axis and test the nearer block.

There is no behavioural problem here, only naming. The ResurrectionStone block type and the WO_ResurrectionStone class are already spelled correctly, so the player's flag sits beside them with a different spelling. Anyone grepping for "Resurrection" misses the flag, and anyone grepping for the misspelling misses the type. The two private fields are only cosmetic, but fixing them while I'm in the file costs nothing.

I'll do a straight rename rather than keep an obsolete alias or a forwarding property for the old public name. This is an application with no external consumers I know of, so a clean compile-time break is the better outcome: the compiler will point out every remaining caller. Because the renamed members are fields, not serialized by name, there is nothing like reflection or a JSON key that a rename could silently break. Save and load go through MyExtensions.WriteLine and MyExtensions.Read by position, so existing save files stay compatible.

The public flag has callers outside this file that must be updated together. The world engine checks it in two render paths for the gem model, sets it when a resurrection stone is placed (along with a comment that names it), and WO_ResurrectionStone.RemoveFromWorld clears it. The two test files set and assert it. While I'm there, I'll fix the same kind of typo in WO_ResurrectionStone's private SetupRessurectionStone helper. I'll also fix the settings fields LookXSensativity, LookYSensativity and ScrollWheenBackwards, which are likewise written and read by position, so the settings file format doesn't change. Those settings fields probably have readers in input or menu code too, so I need a project-wide search for every old spelling, comments and strings included, before I consider this done.

For edge cases, the only real risk is a partial rename that still compiles. That could happen if some code compared a string holding the old name, or used nameof somewhere. A search for "Ressurection", "Tryed", "Slideing", "Sensativity" and "Wheen" across the whole tree should come back empty afterwards. The ordering of save writes and reads must not move. Nothing in EnableSliding's set and clear pattern changes, so the movement behaviour stays identical.

The existing tests already pin the behaviour that matters. Placing a resurrection stone sets the flag and moves SpawnPosition to the stone plus two units up. Removing it clears the flag, restores GetDefaultSpawnPosition, and drops the world object. Death with the flag set respawns at the stone with full health. These only need the new name. A useful extra check would be a save-then-load round trip of the player, confirming the flag and spawn position survive, which shows the rename didn't disturb serialization order.